The interval type in the evaluation code, the one with a start, an end and a length in minutes, has a name nobody can read or search for. It is used all through the rest-period, compensation and surplus-rest rules, so anyone reading or reviewing those rules has to work out what the type is from how it is used. I want it to have a clear, descriptive name everywhere it appears. Nothing about how rests, gaps or compensations are evaluated should change.

In this rules file the interval type is always written fully qualified, as 돎.돗. It has a start field chn, an end field cho, a length in minutes from 돛(), and a mutating 덷(…). The nested class cz derives from it. cz has a constructor that copies another interval's bounds, and it overrides the parameterless 덷() to return a new cz. The rest-finding helper, BuildRestPeriods, AddCompensationPeriods, the weekly-gap check, the daily and weekly surplus-rest recorders, the broken-rest check and the override that takes the previous and next rest all name the type directly. The only problem is the name itself. It says nothing about what the type is, so I am giving it the readable name Span, declared under the same namespace 돎.

I treat this as a pure rename. Some other files already bring the type in with a using alias, and there it is enough to point the alias at 돎.Span and leave their bodies alone. That does not help here. This file spells the type out as 돎.돗 everywhere, and an alias cannot stand in for a namespace-qualified name. So every qualified use in this file has to become 돎.Span. I will not add a second alias to soften the change, because the point is for the readable name to be what people see.

The casts need care. Several places cast a cz to the base type before calling 돛() or 덷(…), for example ((돎.돗)rest).돛() >= minMinutes and ((돎.돗)targetRest).덷(firstRest.뎡() + secondRest.뎡()). cz may declare its own members with those names, and the cast may be what picks the base one. So I keep every cast and only change the type it names. Dropping them while renaming could quietly bind a call to a different member.

The override signatures have to match the base Norm class exactly. The base class declares the virtual 덷 that takes an array of days and two intervals, and the protected 돖 that returns a list of intervals. Both move to Span in the same change. Otherwise this file's override no longer overrides anything, and the foreach over base.돖 gets a type it does not expect. cz's override of 덷(), which returns the base type, must return 돎.Span as well. Other files that use the type fully qualified, such as the one with WeeklyRest, need the same treatment, and so do any files I have not opened yet. I still need to check that nothing refers to the old name by reflection or serialized type name. That kind of reference would not fail to compile, but it would break when the code runs.

Behaviour stays as it is. The thresholds do not change: the 2700-minute regular-rest test, the 4140-minute check after an allowed extended gap, the 660-minute daily surplus starting 11 hours in, the 1440-minute condition for adding a day's rest, and the two-day lead-in rest before the first day. The comparisons around them do not change either. The only thing that changes is the type name in declarations, constructions and casts.

For tests, the first check is that the whole solution compiles, which proves every override still lines up. After that, I would run the existing rest and compensation evaluations on a fixed set of driver data and require identical findings. That includes InsufficientWeeklyRest69, ExceededTimeBetweenWeeklyRests12, compensation periods and surplus-rest entries. I would also add a small test that cloning a cz with 덷() still returns a cz with the same start and end.